The LTA exemption screen needs to list the LTA and HRA salary columns, and the branch export needs to show the number (flag value) columns. The salary column-type enum has no types that pick out these groups, so neither screen can list its columns. Both need a way to do so.

The column-type enum in DraroTro.BO.Salary pairs each member with a two-letter string code through StrEnum.StringValue. Its last member is NormalColumn = 25 ("NC"), which the TDS adjustment screen uses to list the normal salary columns. Nothing in the enum covers LTA columns, HRA columns or number/flag columns. The new EmpLTAManager and the branch export each need to ask for their columns by type. I see no stored code I could reuse for any of these. So I take the next free values after 25: LTA 26 "LT", HRA 27 "HR", Number 28 "NU", NumberOther 29 "NO". I add a comment for each pair, in the same style as the NormalColumn comment.

The risky part is uniqueness. Before settling on these, I still need to confirm that none of the four codes is already used by another member or by stored data. If one clashes, a lookup by code could give back the wrong member.

Next, the code that maps each type to its column list probably needs new branches for these types. I still need to check that. A test should confirm that each new member's string value round-trips to the same member, and that the LTA screen's column list is drawn with the new types.